The shop purchase tests do not buy the way a player does. They push a raw BUY_SHOP_ITEM command at the socket client and wait on a hand-picked condition. They then check the server's own player record, not what the game shows. So they can pass while the real purchase flow is broken: the loading box, the confirmation message, the return to the spin tab, or the gem cash box when gems run short. The tests should drive purchases through the client's own buy path and assert only on what the player can see and on the client model.

Today the `Buy` helper calls `SmartfoxServerClient.Api.Send` with the BUY_SHOP_ITEM key/value array and then `game.RunUntil` on a predicate each caller supplies. Its comment admits the send is not quite the client's: the loading box is the Home scene's, and the reply hides it, so only the UPDATE_* pushes reach the model. The assertions then read `game.Me.Gold`, `game.Me.Gem` and `game.Me.SpecialItems` from the test server's world. In the refusal test the helper runs with `() => true`. It then asks for the shop list through `RequestGetShopItem` and checks the shield's `RemainUse`. None of that tells me whether the client handled the reply.

The root problem is that the tests check the transport and the server, not the client. A purchase's visible effects (the loading box appearing and going away, the message box afterwards, the tab selection, the gem box on error code 1002) live in `GameService` and the shop views. Raw sends skip all of them but the loading box.

For the gold pack I want to go through the shop itself. I'll open the cash shop and load `ShopItemDataType.gold`. Then I click the first row's `OnClickBuy`, confirm with `game.Box.ProcessOnclick()`, and follow the loading box until it hides. Helpers like `CashShop` and `Rows` probably exist elsewhere in this file already. For the shield I won't build the special-item view. `SpecialItemView.OnAcceptBuy` takes its rows from Resources, so I'll call `GameService.Api.BuyShopItem(id, quantity, ...)` directly, which is the call that view makes. The helper becomes `BuyItem` and loses the caller-supplied predicate. It asserts the loading box is active right after the call, waits for it to hide, then settles so follow-up UI (the message box) has run.

I need to watch the order of events. The loading box must be shown synchronously by the send, otherwise the first assertion is meaningless. `Settle` after the box hides matters because the thank-you text from `ID_THANH_TOAN_XONG` and the toggle change may land after the reply. In the refused case the evidence is `game.Box.GemObj` being active, together with gem still at 3 and no shield in the model. The shop-list query goes away. Every `game.Me` server-state assertion goes too, so the tests depend only on what the client shows.

Other test files have the same habit and should move the same way. In the world tests, a raw `Send` helper feeds and levels pets and should switch to `RequestFeedPet` and `RequestSubmitPetLevelUp` with loading-box checks. The play tests lock the server world to read gold and workers. The model tests have a test that injects UPDATE_* commands directly. The purchase test should pin down the following: the loading box shows on send and hides on reply; gold is 15000 and gem 40 after the pack; the confirmation message is shown; the first toggle is on; and the shield purchase leaves 3 shields and 25 gems.